The wash-trading code uses a bare cast of the number 4 to stand for the rejected order status, and a symbol-key line ends in a stray double semicolon. Both make the code harder to read. The status should be named clearly and the stray token tidied, with no change in behaviour.

The class keeps a constant, WashRejectOrderStatus, built by casting the integer 4 to ATPluginInterface.MTPA_OrdrsStatus. A reader has to know the enum's layout to see that 4 means a rejection. The constant should use the named member, MTPA_OrdrsStatus.Rejected. Before I switch, I still need to check that Rejected is the member whose value is 4. If it is not, the switch quietly changes which status the wash logic treats as a reject. A test, or at least a look at the enum, should pin that down. The same cleanup pass is dropping redundant casts and unused locals in other files, so this fits with that work.

In getMarketPriceByExchangeSymbol, the line that builds symbolKey ends with ";;". The extra semicolon is an empty statement and does nothing. I remove it. The key format stays "{0}_{1}", and the SymbolPriceList lookup is untouched.